In the double-click detection, the flag that says whether the current press hit the same element as the last double-clicked one has the unclear name gg2. Rename it so the same-element check in the double-click logic reads clearly, with no change in behaviour.

Right now the code reads mainSplit2.gLastUIElementDoubleClicked into culoLast. If that is non-null, it compares the wrapped UIElement with SelectableTabble.ist_uiel using GenericEqualityIntrinsic and stores the result in gg2. Otherwise gg2 is false. gg2 then feeds doubleClickCond, which sits next to the tickCountCond check of timeDif < 320. The name gg2 says nothing about what it holds, and the comment just below already describes the condition as landing "on the same element", so sameElement fits that comment.

This is a pure local rename in four places. The null check, the equality call and the assignment to doubleClickCond stay as they are. I am not going to touch culoLast or tupledArg0, to keep the change small. The FilePanelTabbleUpdater rename of ggl to parentTags follows the same clean-up. Behaviour does not change, so a test only needs to confirm two things: a repeat press on the same element under 320 ms still counts as a double-click, and a null previous element still gives false.